The property getters and methods that read values back from native calls on the particle system wrapper all unbox the result the same way. They cast the unboxed address to IntPtr and then straight to a typed pointer before dereferencing it. That route through IntPtr is redundant and hard to read. It also differs from how a similar JobHandle read is written elsewhere. I want every unboxing read to follow one clear, uniform form, so reviewers can check these casts at a glance. The returned values for floats, ints, uints, bools, enums and PlaybackState must not change.

Every getter here follows the same sequence. The managed wrapper calls il2cpp_runtime_invoke with the native method info pointer and the object pointer. It passes a null argument array, then hands any exception to Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes the returned object and dereferences it as the target type. The comment on the first getter states the intent: unboxing gives a pointer to the raw value inside the native box, and dereferencing copies it out. This holds for the float, int and uint properties, for the bool flags such as isPlaying, isEmitting, isStopped, isPaused, useAutoRandomSeed and proceduralSimulationSupported, and for the two enums. It holds too for GetParticles, GetPlaybackState and IsAlive.

The problem is the cast chain. The result of il2cpp_object_unbox is cast to IntPtr, then cast to T*. The unbox call probably already returns IntPtr, which makes the first cast a no-op. The second step relies on IntPtr converting to a typed pointer in a single cast, which is not obvious to a reader. The JobHandle read in the other file takes a second route: it casts to IntPtr and calls ToPointer() before casting to JobHandle*. That leaves two ways to write the same operation and no reason to prefer either of them.

I'll rewrite each read as a cast to void* followed by the cast to the typed pointer. IntPtr's conversion to void* is the documented bridge from a native handle to an unmanaged pointer. From void*, turning it into float*, bool* or ParticleSystem.PlaybackState* is an ordinary pointer-to-pointer conversion. The intent is then plain: take the raw address, then view it as a T. I also considered routing everything through ToPointer(), as the JobHandle code does. It is wordier and adds a method call to every getter for no gain, so I'll move the JobHandle read to the same void* form.

Behaviour should not change. The same address is dereferenced with the same element type, so the byte width of each read stays as before. A bool still reads one byte and an int four. The PlaybackState struct is still copied by value out of the box, so nothing keeps a reference into native memory after the getter returns. The ordering is untouched: the exception check still runs before the unbox. If invoke ever returned a null object without an exception, dereferencing the unboxed address would fail exactly as it does now. This rewrite does not try to address that case.

The edit is mechanical but has to be complete. Every read in this file needs the new form, including GetParticles's return of the particle count, which sits after a comment and is easy to miss. The JobHandle read in the other file changes with it so the pattern really is uniform. I should still search the rest of the project for other (IntPtr)-then-pointer or ToPointer unboxing reads and decide whether they belong in the same sweep.

A test should pin the returned values, not the syntax. On a live particle system it should set maxParticles, randomSeed, simulationSpace and scalingMode to known values and check that the getters return them. It should play, pause and stop the system and check isPlaying, isPaused, isStopped and IsAlive. It should also check that time and GetPlaybackState round-trip after a simulate call. Covering one type from each width and kind (bool, int, uint, float, enum, struct) would show that no read changed size or meaning.